The test host's command language drives only the one player in its own process, so lobby, party, kick and matchmaking flows that need several players cannot be exercised. Scripts need a way to bring other players in under a name, act as them, and take them out.

Host today reads script lines and dispatches on the first word: "chat" goes to TwitchSetup, "quit" calls Application.Quit, and so on. Everything acts on the local player. Flows like a leader kicking a teammate, a member being kicked back to the splash scene, or two parties paired by room code can't be reproduced without further clients. I'll keep the remote clients in a RemotePlayers object that Host owns, built in the constructor with a reference back to the host so it can reach Backend, Settings and Wait. The commands are "join Name [own]", "as Name Method args", and "leave Name".

"as" needs the same text-to-type conversion that Host already uses for its own calls. So instead of copying it, I'll make Convert internal rather than private. "join" must guard the optional third word with a length check, so a bare "join Bob" means the local player's party. Tests should check that a joined teammate shows in the lobby, that a Command run through "as" reaches the server, and that a kick followed by "leave" empties the slot.